The file dialog in the UI library only works on Windows. It builds result paths with a backslash, detects and handles the "go up" entry as a backslash string, and strips leading backslashes from listed entries. On systems that use forward slashes, the dialog returns broken paths and cannot navigate up a folder. The map editor also refers to "Resources" with inconsistent capitalisation, which fails on case-sensitive file systems. The dialog and editor should work the same on every platform, with folder browsing, going up and returned paths all correct.

At present the dialog's Result property joins mData.BasePath and the typed name with a backslash. When an entry is clicked, it compares the deformatted text with "..\" to decide whether to go up. It then trims BasePath back to its last backslash, or clears it when no backslash remains. Populate strips the current path prefix from each file name and then a leading backslash. It drops the first directory if it contains "\.svn", and it inserts "..\" at the top whenever the path is longer than one character. Every one of these assumes Windows separators. The editor passes in paths like "resources/levels" that already use forward slashes, so on other platforms the enumeration results never contain a backslash. Going up then clears the whole path, leading separators survive in names, and Result produces a mixed-separator string.

I plan to switch every separator in this dialog to '/'. Windows file APIs accept forward slashes, so this should keep working there. Path.DirectorySeparatorChar looks like the obvious alternative. However, on Windows the directory enumeration probably returns backslashes for the entries it finds even when the base path uses slashes. That needs a look, because the prefix removal and the "/.svn" check depend on what the enumeration actually returns. In the editor I also lowercase the "Resources" paths so they all match the "resources" folder name already used for pressedbox.png.

Some edge cases matter. Going up from a single-level path must return to the root. The up entry's text must match the literal "../" exactly after Deformat. The .svn filter still only checks the first directory. A test should show three things: going up from "resources/levels" yields "resources", Result gives "base/name", and listed names carry no leading separator.